When a player drags the credits, the automatic scroll should stay paused while the panel still has momentum, and pick up again only once the drag has come to rest. Right now it can resume early while the list is still moving. That makes the scrolling jumpy, and it fights the player's own drag.

In Credits_Scroll, when a drag is detected the script sets scrolling and calls PauseScroll. The else branch resumes as soon as paused and scrolling both hold. It never looks at whether the UIDraggablePanel (dp) is still carrying momentum, so the automatic scroll probably restarts while the panel is still gliding. I mean to add one more condition to that branch: dp.currentMomentum must equal Vector3.zero. The == comparison is all right here because the test resets momentum to exactly zero, and Unity's Vector3 == is approximate, not exact. I still need to check whether the panel's momentum decays to exactly zero by itself or stops at tiny values.

In the credits story test, after the content reaches about 1000 I want to set currentMomentum to Vector3.up and run for 2 s. The position should stay in the same 990–1010 window during that time. Then I reset the momentum to zero. The existing UntilMenu bound of 179–181 should still hold, which shows that scrolling resumes once the momentum is zero.